The comment above the name-tag font sizing in RaceHud reads like an unresolved question ("shrink below 15 via unclamped Lerp? No: ..."). That confuses whoever reads it next. It should state plainly that the size uses a fixed 220 rather than TagRange and that the size stays at 15 beyond that distance.

The tag sizing line sets tag.fontSize to Mathf.Lerp(26f, 15f, dist / 220f). The divisor is a fixed 220 and not TagRange. Above it sits a comment that asks whether raising TagRange lets tags shrink below 15 through an unclamped Lerp, then answers itself with "No". Mathf.Lerp clamps t, so once dist passes 220 the font size stays at 15. The conclusion in the comment is right. The problem is only that it reads like a half-finished thought and suggests a bug that isn't there.

I'm rewriting it as two direct statements: the size uses a fixed 220 rather than TagRange, and because Mathf.Lerp clamps t, the size stays 15 beyond 220. I'm not changing the code. Tying the divisor to TagRange would change how tags look, and that is a separate decision. Because only the comment changes, there is no behaviour for a test to check.